The activity-degree window's controller uses placeholder local and parameter names that say nothing about what they hold. There is `xml1` for each activity task row, `obj` for the everyday-list result and notification payloads, and a generic `flag` in both the scroll-arrow check and the red-point check. This makes the controller harder to read and review, especially the red-point and arrow logic. I want these renamed to descriptive names that match the naming already used in other screens (`data` for callback payloads). Behaviour must stay exactly the same.

The controller works, but several names make it read worse than it should. The loop that builds `mDicTask` from the `XmlAtvTask` list calls each row `xml1`. It then copies that row into `value.xmlAtv`, so the row's natural name already exists on the target object. `SetActiveReward`, `DisplayView` and `GetRewardSuccess` all take a parameter called `obj`, even though in the first two it is plainly the everyday-list result. The method that decides whether `mArrow` is visible stores its comparison in `flag`, and `CheckRedPoint` uses another `flag` with a different meaning: whether any milestone is claimable but not yet claimed. Two unrelated booleans with the same meaningless name is the part most likely to mislead someone reading the red-point code.

The fix is a rename and nothing more. I'll use `xmlAtv` for the loop variable, since it matches the field it is assigned to. `obj` becomes `data`, which is the convention the same sweep applies elsewhere, for example in GlobalModel's `OnSetPush`, `GetSevenDayRedPoint` and `CheckPackageRedPoint` handlers. The arrow boolean becomes `showArrow`, because it feeds `mArrow.SetActive` directly. The red-point boolean becomes `hasClaimable`, because it is set when an item has `isCanGet` true and `isGet` false. I considered going further, such as inlining the arrow comparison into the `SetActive` call or folding the `CheckRedPoint` loop into a single expression. I decided against it. A named boolean documents the condition, and restructuring would turn a pure rename into a change that needs behavioural review. Existing comments I leave alone, including the ones about `Dictionary.Add` throwing on a repeated `mission_number` and about the red point only ever being cleared from here. Whether those behaviours should change is a separate question from naming.

The risk in a rename is collision or shadowing. I still need to check whether `Window` or this class defines a member called `data`, `showArrow` or `hasClaimable`. A local or parameter with the same name would shadow it quietly, and any later reference to the member inside these methods would bind to the local instead. Inside `GetRewardSuccess`, the comment says the payload is unused and the method works from `mLastRewardDegree`. Renaming the parameter there is still worthwhile for consistency. I'll confirm no remaining body line refers to `obj`, and the compiler will catch any that do. `SetActiveReward` references the parameter twice, for `list_reward` and for the `score >= value.id` comparison, and both references have to move together.

Nothing outside this file should need changing for these renames. They are all locals or method parameters, and C# callers here pass arguments positionally, through method-group registration or direct calls such as `SetActiveReward(value)` in `DisplayView`. I should still search for any named-argument call sites just in case. The sibling files get the same kind of cleanup at the same time, so the whole set stays consistent.

A test should show that nothing observable moves. For a fixed everyday-list result, the reward items need the same `isGet`, `isCanGet` and `liveness` values. `MAX_DEGREE` must end up the same, and the progress value must still be score over `MAX_DEGREE`. The arrow's visibility must flip at the same threshold of 1.5 item sizes. `CityController.RemoveFlag("AtvDegree", false)` must be called exactly when no reward is claimable and unclaimed, and not otherwise. The task dictionary must still hold a null `xmlJump` when the jump id has no matching entry.